Throughout the client, UI views are referred to by bare numeric ids. In the joystick view, for example, the id 901 is compared in four places to decide whether idle rings sit at half opacity and when the fade stops. Other views do the same with numbers like 3200, 1900 and 9100. These literals are hard to read and easy to get wrong. If a view's id is ever renumbered, every copy has to be found by hand. Each check should refer to the view by a readable name from the shared set of view ids, and behaviour should stay exactly the same.

The joystick view decides its idle appearance by comparing its own ViewID with the literal 901. When that matches, mCanvasJoystickPanel and mCanvasPanelOut rest at 0.5 opacity. Otherwise they rest at 0. The same comparison sets the floor at which the fade loop calls StopHeart, because it stops once Alpha is at or below that value. The literal appears in four places: initial setup, the refresh branch that re-enables movement, the fade update and Interrupt. The comment only says that view 901 keeps idle rings at half opacity, and neither it nor the code says that 901 means "the real joystick view". Elsewhere the guide code fetches the same view with GetView(901, true) and casts it to RealJoystickView, so the two files depend on one magic number staying in sync.

I'll replace each 901 with the RealJoystick member of the shared UIViewID enumeration, cast to int because ViewID is an int. I'll do the same sweep across the other call sites: 9100 becomes ChatPanal, 3200 SystemUI, 1900 FunctionIcon, 1000 TaskMiniBox, and so on. I'm not adding a local constant or a helper in this class. A single shared enumeration is the point, and a per-file constant would just move the magic number. Some files live in AldaRix.GameLogic and have a property that is also named UIViewID. In those files the enum needs the full AldaRix.GameFramework qualifier to avoid a name clash.

The main risk is a typo or a wrong mapping. Each enum member I use has to carry exactly the value it replaces, so RealJoystick must equal 901. That still needs a check against the enum's definition. Some literals, such as 10900 in the back-key handler, have no clear member name and may be left for later. A test, or just a careful run-through, should confirm that view 901 still idles at half opacity and stops fading at 0.5, and that other views still hide the rings fully and stop at 0.